The generated hook events on PlayerBuildingModeAction do not attach to the overload their names promise. Register_IConstructionAnimationActor, Register_IStoppedPlaceActionReceiver and Register_PlaceElementTypes_IAnimationSequencer, with their Prefix variants, all look up the game method by the bare name "Register". The two MakeRightHeldRendererFinishPerfect event pairs do the same with their method name. The result is that a handler may end up on the wrong overload, or the lookup may fail outright. Each event should hook exactly the overload its name describes, so mod authors can rely on the event they subscribe to.

Every Register event in this class builds its MethodInfo with AccessTools.Method(typeof(PlayerBuildingModeAction), "Register"), passing only the name. The existing doc comments admit this. They say the Register events share the bare-name lookup, and that the parameter list in the event name only serves to tell the events apart. The two MakeRightHeldRendererFinishPerfect pairs have the same problem. One is named for IIkSingleGoalProviderModule, TargetInfo, StructureElement, float, float and the other for TargetInfo, float, float, yet their comments say both resolve the same name and differ only in delegate type.

Because the game type has several Register overloads, a name-only lookup cannot pick the right one. Whatever single method it returns, or the failure it reports, a postfix meant for the IStoppedPlaceActionReceiver overload can land on the IConstructionAnimationActor one. The delegate signature then won't match the patched method's arguments. That is a real correctness bug for anyone using these hooks, not a cosmetic one.

The fix I want is to give AccessTools.Method the parameter types encoded in each event name. That means typeof(IConstructionAnimationActor), typeof(IStoppedPlaceActionReceiver), the pair typeof(PlaceElementTypes) and typeof(IAnimationSequencer), and the two MakeRightHeldRendererFinishPerfect type lists, using typeof(float) for the float parameters. I considered caching a MethodInfo per event, or looking up by name and then filtering. The surrounding generated code repeats the lookup inline in add and remove, though, and the related files for ConstructionManager, TargetInfo and the Construction.Anim Register_IPlaceActionCompletedReceiver hooks are moving to the same explicit Type[] form. Staying with that pattern keeps every generated hook uniform.

The main edge case is that add and remove must resolve the identical MethodInfo, or HookManager cannot match the handler to the patch it made. So I change both accessors of every event together, with the same Type[] literal in each. Each Prefix event must also use exactly the type array of its postfix twin. PlaceElementTypes is probably an enum, and typeof on it should match the declared parameter exactly. The float parameters need typeof(float), the same as System.Single. If the game declares any of these parameters differently, for example by ref, the lookup would return null, so I need to confirm the signatures match the event names.

The doc comments have to change too. They currently tell readers the lookup is name-only and that overloads collide. After the fix, that would be false. I'll rewrite them to say each event looks up "Register" or "MakeRightHeldRendererFinishPerfect" by name plus parameter types, and so attaches to its own overload. Other events in this class that I'm not touching, if any still do a name-only lookup against an overloaded method, still need a look.

A test should subscribe a handler to each Register event and call the other overloads. It should check that the handler fires only for its own overload. It should then unsubscribe and confirm the handler no longer fires, which proves add and remove resolved the same method. The same check applies to the two MakeRightHeldRendererFinishPerfect pairs. A cheaper sanity test is to assert that each AccessTools.Method call returns a non-null MethodInfo and that the parameter types differ across the events.